This game screen's code carries small readability problems that make it harder to maintain. The camera manager set up during loading goes by a meaningless name. An upgrade screen is kept in a throwaway local that is used only once. Draw builds a world matrix that nothing reads. The mouse-look rotation has casts that add nothing. I want this tidied up without any change in behaviour. Camera setup, the first-frame view and projection, the upgrade screen, the HUD drawing and mouse rotation should all work exactly as they do now. Sibling files are getting the same cleanup.

During loading, the screen builds a CameraManager from m_CurrentLevel.LevelCenter with CameraType.BehindPlayer and stores it in a local named cam1. It focuses that manager on the robot's world matrix and assigns it to ScreenManager.CameraManager. Before setting loadingComplete, it uses the same local to fill m_View and m_Projection. The name cam1 suggests a camera and a numbering scheme, but the object is the single camera manager, so I want to call it cameraManager. Nothing escapes the method under that name, so renaming the local touches only its own uses.

Two other spots have dead or redundant parts. The upgrade path builds UpgradeScreen(false) into a local, ups, only to pass it straight to ScreenManager.AddScreen with ControllingPlayer. Passing the new screen inline is equivalent, and the return after it stays where it is. In Draw, identWorld is created with Matrix.CreateWorld after EndFrameRendering but is never read in what follows, so I can delete it along with its comment. The HUD condition below it stays untouched.

The mouse-look change needs more care. Today each axis casts (centerX - currentMouseState.X) or (centerY - currentMouseState.Y) to float before multiplying by rotationSpeed and 1.5f. If centerX and centerY are ints, the subtraction is exact integer arithmetic either way. Multiplying by rotationSpeed first then promotes the result to float if rotationSpeed is a float, so dropping the cast leaves the value unchanged. If the centers are already floats, the cast is a no-op. I still need to check how centerX, centerY and rotationSpeed are declared. The assumption that matters is that the product stays floating-point, so that no integer truncation or integer overflow occurs before the conversion to radians.

Other files are getting the same kind of cleanup: clearer field and parameter names, inlined single-use locals, and dropped redundant casts or OfType filters. This file doesn't need to coordinate with them beyond a clean build. Since the intent is zero behaviour change, a test should pin down a few things. The screen should still finish loading with ScreenManager.CameraManager set and m_View and m_Projection matching that manager. The upgrade path should still push an UpgradeScreen and return. Mouse rotation deltas for a given offset from the centre should be the same values as before. Otherwise, a compile plus a quick play-through covering camera look and the HUD is the practical check.